In Window_Bag's item-combination routine, the variable holding the item produced by a combination is named as if it were a lookup of something already owned. That misleads anyone reading the code. It should be renamed to say it is the newly combined item, with behavior unchanged.

After a combination, the method resolves each name in m_CombiName to item info and calls Sort(). It then fetches the bag entry for the first result through GetItem(CombiInfo[0], true) and saves operation data for that item. After closing the large view it clears m_LastItemSelect, stores the entry in m_SelectedItem and calls Select() on it. The local holding that entry is called hasItem, which reads like a check for whether the item is already present. In fact it is the item that was just created, so I'm renaming it to newItem. This matches the cleanup of vague local names elsewhere, such as temp becoming method and ss becoming nowKey.

The variable is local, so only its declaration, the assignment to m_SelectedItem and the Select() call need updating. Nothing outside the method is affected. The logic and the argument to GetItem stay exactly the same, so behavior does not change. A quick check that combining two items still selects the resulting item is enough.